The meeting search filter uses two predicates named whereChinese and whereEnglish. They actually match on CaseName and CaseNumber, not on language, so anyone reading the search logic is misled about what each one checks. Rename them so each name says which field it matches. Search results, ordering and the case-name-first fallback must stay exactly as they are.

Today the search builds two Func<SonMeetingItem, bool> lambdas. whereChinese tests a.CaseName.Contains(SearchText) and whereEnglish tests a.CaseNumber.Contains(SearchText). MeetingList is first filled from _allMeetingList with the case-name predicate. Only when that yields nothing does it fall back to the case-number predicate, and it sets SearchGridVisible and MeetingListBoxVisible from the count. The names suggest the two filters are split by language. That is wrong: the split is by field, and the comment above the lambdas already describes them by field. So I'm renaming them to matchesCaseName and matchesCaseNumber and updating the two Where calls that use them. This is the same kind of cleanup going on elsewhere, such as renaming the Clone parameter and the list in getLogNames.

I'm leaving the behaviour alone on purpose. Contains stays ordinal and case-sensitive, it still throws on a null CaseName or CaseNumber, and the two result sets are still never merged. Changing any of that would be a separate decision. Both lambdas are local, so nothing outside this method should refer to them, though it's worth a quick search to be sure. A test should pin down that a name match returns only name matches, that a text matching only a case number falls back to those items, and that no match at all leaves the list empty with the grid hidden.